Filter parameters built from the effects info come with no conversion to or from the engine's values, so code that hands a parameter value to the engine, or reads one back, probably fails or skips these parameters. They should pass their values through unchanged and work like any other parameter.

Right now the factory fills in Value, IsHidden, EffectType (falling back to Slider) and OptionalDataType (falling back to None) from the parameter node, but leaves ConverterToMipl and ConverterToModel unset. Other parameter kinds probably map a model range onto a separate engine range and need real converters. The effects info describes only one range, the engine's, so the right converters here are identities: to the engine the value is cast to float, and back from the engine the value comes through as it is. I prefer setting them where the parameter is built over adding null checks at every caller that converts. That would spread a special case around, and callers might treat a missing converter differently.

The cast to float may lose precision if Value holds a wider type, which I accept because the engine works in float. A test should build a parameter from an effects-info node and check that a value sent to the engine and read back comes out unchanged. The callers that use these converters still need a look.